The Android back key does nothing in the game today. It should first close any open pop-up. On the main menu it should step back from the mode buttons, and quit the game when there is nothing left to go back from. On the fast-pace board it should pause the round. Players expect this from the hardware key.

GameSystem is a persistent MonoBehaviour, but nothing in it reads the Escape key, which is how Unity reports Android back. The pieces the key should use are already in the game. PopUpManager has hasPopStack and closeFirstPopUp. MainMenu.onMainMenuClickBack returns whether it had something to go back from. FastPaceBoard has an onBackAndroidClick message handler that the tests currently call directly. So I add one Update to GameSystem that checks Input.GetKeyDown(KeyCode.Escape) and dispatches by priority: an open pop-up first, then the scene, chosen by CurrentScene. That keeps a single place handling back, rather than having each scene poll the key and possibly double-handle it with the pop-up layer. On MAIN_MENU I also guard against MainMenu.m_instance being null, and I call Application.Quit only when onMainMenuClickBack returns false. For FASTPACE_MODE I find the board with FindObjectOfType and send the message, doing nothing if no board is found. Other scenes ignore the key.

The tests should cover these cases. With the options pop-up open, back closes it. From the mode buttons, back brings the menu buttons back without quitting. A further back then quits. In fast pace, the real Escape key opens the pause panel, replacing the direct SendMessage in the fast-pace test.